When the eighth configuration child is set to "1", `GetIP` should return a udp URL on port 10001 for the host in child 5. Today it still returns the tcp URL. The connection strings must not change either way.

`GetIP` builds its URL after calling `RemotingConfiguration.Configure` on "\\RemotableObjects.dll.config". As the comment beside it says, that path resolves against the current drive root, not `StartupPath`, and any failure falls back to the tcp URL. So unless the file happens to sit at the root of the drive, the remoting config never loads. The eighth child's setting is then silently ignored, and callers always get tcp://host:8080. I plan to resolve the file against `Application.StartupPath`, which is where it ships beside the assembly. The working directory is no better than the drive root, because it depends on how the process is launched. I also drop the misleading part of the comment. A missing or broken file should still fall back to tcp.

For tests, I rename the URL test to `GetIPGivesTheUrlOfChild5ForChild8` and extend it. It first pins the tcp default, then sets child 8 to "1" and expects udp://dbhost:10001/RemoteSystem.rem. In the connection-string test I also set child 8 and assert that `GetConnectionString` and `GetConnectionStringRPT` still return the served value. The test run probably needs RemotableObjects.dll.config next to the test binaries, which still needs a look.